When a class's display object is added, the repository item code marks this by setting an item data property under a shared name. The shared repository constants do not define that name, so the code referencing it does not resolve. The name should be defined once in the repository-wide constants, where other items can use it.

The class item's display object handler calls RepositoryItemData.SetProperty with Constants.SetProperty_ClassDisplayObjectAdded and true. The comment there says this is how the save tells the addition was handled. The repository Constants class holds component property aliases and the method mapping XML names (DataSource, Operation, and so on), but it has no such entry. I am adding a public const string with the value "ClassDisplayObjectAdded" next to those, with a doc comment, and extending the class summary to mention it.

The save side probably looks the property up by the same string, so the value must stay exactly that text. Whatever reads it still needs a look to confirm it matches. Inside the Items namespace, an unqualified Constants could bind to some other Constants type, so the call site should use the fully qualified Meldanix.Configuration.Repository.Constants. A test should add a display object to a class and assert that the item data then carries "ClassDisplayObjectAdded" set to true.